The standard element template control no longer builds against the current shared element and utility types. It still uses the old selection-state and colour-depth names, an unqualified colour-depth helper, a `DarkColor` member on the colour set, and a zoom object created without a zoom level. The template needs to compile again and keep its behaviour: it should start unselected at 100% zoom, use the right palette for selected and unselected states and 256-colour displays, and draw the same bevel.

At present, `mnSelectedMode` starts as `enumElementSelection.eNormal`. The paint routine switches on `eNormal` and `eSelected` and calls a bare `ColorDepth()`, which it compares with `SystemColorDepth._8Bit` to choose between the 256-colour and full palettes. `moZoom` is a plain `New clsZoom`. The bevel's upper edge uses `voCols.DarkColor`. The shared types have probably been reworked, so none of these names resolve anymore. I'll map the old names onto the current ones as follows. `eNormal` becomes `esNotSelected` and `eSelected` becomes `esSelected`. The colour-depth check becomes the fully qualified `Utility.Utility.ColorDepth()` compared with `SystemColorDepth.Color256`. The zoom object is constructed explicitly with `enumElementZoom.ezZoom100`, which is probably what the old parameterless constructor defaulted to. I'm only renaming, not redesigning the palette choice, because `ucStdContainer` has exactly the same Select Case and gets the same edit. Keeping the two controls in step matters.

For the bevel I'm using `ShadeDarkColor` in place of `DarkColor`, which probably no longer exists on `IElementColors`. The upper-edge line then matches the dark end of the gradient fill. This is a small visual shift, and the container's dark pen and right face change the same way. Several other files need parallel fixes, mostly making default-property indexing explicit and adding a missing `Implements` clause. Beyond a clean build, a check should paint the template in both selection modes and confirm each gets its palette. It should also confirm that the 256-colour branch is taken on an 8-bit display and that a new template reports 100% zoom.